The countdown timer still reaches into the old gameplay script handler to show the level-fail dialogue when time runs out. The gameplay UI now lives in a separate UI manager. The timer should talk to that manager so that running out of time still fails the level.

Today TimerScript finds the object tagged "GSH" in Start and takes its Gameplay_Script_Handler component. When the countdown ends, and only if GSH is not null, it calls level_fail_dailoug. Gameplay is being split up. GamePlayManager now wires events to a GpUiManager, and GpUiManager exposes ShowLevelFailDialogue, which the robot-died and transform-failed events already use. The timer has to point at the same component, or it will fail to build once the old handler goes away. It could also find nothing at runtime.

I keep the field name GSH and the tag lookup so that scene references and the null check keep working. The object tagged "GSH" probably needs a look, to confirm it now carries GpUiManager and not the old handler. Otherwise GetComponent returns null and the fail dialogue silently never appears. A test should run the timer to zero and check that ShowLevelFailDialogue is called once.